When the plugin configuration is missing, so that `pluginConfig` is null, the auto-closing worker throws a null reference exception while building its storage-limit constraints. It should treat a missing configuration the same way it already treats missing order sources. It should end up with an empty or fallback set of constraints instead of crashing.

The worker builds `constraints` from `this.pluginConfig.OrderSources`. It keeps only sources whose `CloseStorageLimitOrders` is active and have a `StorageLimit` above zero. It splits each source's `OrderTypes` on commas, creates a `StorageLimitConstraint` per trimmed type, and falls back through `??` when the chain yields null. `OrderSources` already has `?.`, but `pluginConfig` itself does not, so a null config throws before the fallback is reached. Making the access `pluginConfig?.` lets the whole chain evaluate to null and go to the existing `??` branch. I don't need a separate guard, and the fallback logic stays in one place.

Startup code elsewhere is getting the same null-conditional hardening on `ClosedTypes`, `ClosedType` and `Versions`. A null config probably does reach this point. `OrderTypes` is still dereferenced without a check on an active source, which I should look at separately. A test should construct the worker with a null config and assert that no exception occurs and that the fallback constraints are used.